The member list form's code is hard to follow because many names say the wrong thing. The member grid is called `actionButton`. The handler behind the 会员升级 (member upgrade) toolbar button is named as if it deleted rows. Its worker thread is named as if it loaded members. The progress window is called a member selector. The status label that shows total spending is called a date label, and the grid columns carry names like `dragState` and `gridPen`. I want every name to describe what the thing actually does, with no change in behaviour, so the next person editing this form isn't misled.

Right now the form works, but reading it is a trap. The `KryptonDataGridView` holding the members is stored in a field called `actionButton`. `GetSelectedMembers`, the export routine, `BindMemberList` and `RefreshBindings` all reach the grid through that name. The toolbar button labelled 会员升级 calls `ConfirmDeleteSelected`. That method actually does these steps in order: it fetches a `CheckoutRecord` through `RowPaint`, checks the upgrade right with `IsMembershipUpgraded`, requires at least one selected row, and then starts a thread on `LoadMembersInBackground`. That thread invokes `ShowMemberSelector`, which creates a `ProgressForm` and stores its `AdvanceProgress` in a `SelectionHandler` field called `cachedView`. The loop then calls that field once per member to report progress. None of these names matches its job.

The cause is naming only, so I'm keeping this a pure rename. I don't want to touch control flow, threading or the `Invoke` calls. The grid becomes `memberGrid` and the save dialog becomes `saveFileDialog` instead of `filePathTextBox`. The upgrade entry point becomes `ConfirmLevelUpgrade`, the right check becomes `HasUpgradeRight`, and the user lookup becomes `CurrentUserRequested`. The thread body becomes `UpgradeLevelsInBackground` and the progress setup becomes `ShowProgressForm`. The delegate field becomes `progressHandler` of type `ProgressHandler`. `OpenEditDialog` really opens `MemberLevelForm` from the 批次 (batch) menu item, so it becomes `OpenBatchEntryDialog`. The 修改 (edit) button and the grid double-click both call `ValidateStartup`, which becomes `EditSelectedMember`. I considered leaving the names alone and relying on the existing comments. But the comments already explain the behaviour, and the names still contradict them. A rename fixes the root problem without adding risk.

Several other files have to change with this one. The designer-style setup that builds the toolbar, the grid and the columns needs the new names. So does the field declaration file. The partial that holds `ShowProgressForm`, `RefreshBindings` and the column-width loader needs them too. `dateLabel` holds `GetTotalAmount()`, so it becomes `totalAmountLabel`. The nine other column fields get names based on the member property each one binds: `cardNoColumn`, `nameColumn`, `levelColumn`, `spendingColumn`, `pointsColumn`, `phoneColumn`, `birthdayColumn`, `cardIssueDateColumn`, and `remarkColumn` in place of `birthdayBox`. `lastPurchaseDateColumn` already reads correctly. The `SelectionHandler` delegate type is declared elsewhere and has to become `ProgressHandler` there too. I still need to search for any other references to the old identifiers.

Some edge cases need care. The column-width loader maps XML keys to fields. I have to keep each key on the same `columns[i]` index and only change the field name, or saved widths will land on the wrong columns. `GetSelectedMembers` reads cells by column `Name`, and those names come from `StringTable`, not from the field names. So a field rename can't break that lookup, and I'm leaving those `Name` values alone. The `StringTable.EKBV6bsmKGk` guards at the top of the methods that have them stay exactly as they are, in the same sense and with the same arguments.

Threading needs attention too, even though it isn't changing. The background method still shows the progress form through `Invoke` before it reads the grid selection. It calls `progressHandler` through `Invoke` for every member and refreshes the bindings when that call returns false. I'm only changing which names these calls go through.

For verification, the first check is that the solution compiles with no leftover old identifiers. After that, a quick manual test should confirm the mapping. 会员升级 should still refuse without the right, warn when no row is selected, and otherwise show the progress window and refresh the grid. Export should still go through the same save dialog. The batch item should open `MemberLevelForm`, and the edit button and double-click should open the edit path. Saved column widths should reload onto the same visible columns. The status bar should show the record count and the total amount.